This file has stopped building against the current EgdCfgClientLibrary. The document-type enumeration there now calls the profile document EGDProfile and the device properties document Repository_Properties. Our repository code still uses the older member names, so every switch, document list and summary entry that touches the profile fails to compile. The zero-producer check that exempts device properties fails the same way. The file should build against the library as it is now and behave exactly as before: same lookups, same stores, same summaries, same argument checks. It should also stop importing namespaces it no longer needs.

Today this class switches on EgdConfigDocType in many places. The indexer getter and setter map a doc type to the Profile, ProducedData and other properties. The summary builder adds a Profile entry when one is loaded. The producer-aware lookup returns local documents, rejects a zero producer ID for everything except the device properties type, and then lists the doc types it forwards. The document store assigns incoming documents with "as" casts. Two static arrays enumerate the supported types. All of these name EgdConfigDocType.Profile, and one names EgdConfigDocType.DeviceProperties. The library's enum now exposes EGDProfile and Repository_Properties, so those references no longer resolve.

The fix is a straight rename at each use site: Profile becomes EGDProfile, and DeviceProperties becomes Repository_Properties. I am not adding aliases or casting integers to the enum. The enum belongs to the client library, and pinning numeric values would hide any future reordering. Other members this file uses, such as ProducedData, ConsumedData, GuiDevice, SymbolTable, GeSymbolTable and ConfigurationSummary, already match and stay as they are. The `using GEUtils;` directive probably provides nothing the file still relies on. I will remove it and let the compiler confirm that.

The zero-ID guard needs the most care. Its comment says zero is rejected for every type except device properties, and that such a request falls through to DocumentDoesNotExist. After the rename, the exemption must still apply to exactly one type, Repository_Properties, and the condition must otherwise read the same. I also want to check that Repository_Properties really means the device-properties document and not some other repository-level item. The rest of the project should make that clear. The setter's behaviour stays as it is: an unrecognised doc type is still ignored, and a value that does not implement IEgdProfile still stores null.

The same enum and the ConfigStatusCode members are renamed throughout the project. Other files need matching edits: the document factory, the summary parser that maps the XML text "ImplementationProfile" to the profile type, the HTTP client's status checks, and the repository reader. Otherwise the build still breaks elsewhere. Further callers may still use Profile or BrabeLorSymbolTable and will need a look. I will also search for any place that converts doc types to or from strings by enum name. EGDProfile would now produce different text than Profile did, and persisted or transmitted data could depend on that.

Tests should cover a few things. Setting and getting through the indexer with EGDProfile should round-trip an IEgdProfile. The summary should list EGDProfile with the profile's ConfigTime when a profile is present. The producer-aware lookup with producer ID zero should be rejected for EGDProfile with GeneralInvalidArguments, but not for Repository_Properties. Storing an EgdProfile document should populate Profile. Both static type arrays should contain EGDProfile and all the other types they held before.